Word documents whose tables carry a tracked grid change (a tblGridChange inside tblGrid) fail to load: the reader throws an XmlException saying "table grid". Cells with percentage widths also come out far too wide. Such documents should load. The recorded prior grid should be kept in the same form as the current one, and percent-based cell widths should have the right size.

In c_EVX the guard rejects anything whose LocalName is not tblGrid, and the extra "== tblGridChange" clause changes nothing. So when the method calls itself for the nested tblGridChange with inGridChange set, that call throws "table grid". The guard needs to accept both names. When inGridChange is set, the method fills table.c_OYX instead of c_QXA, so the live grid is left alone. The comment says c_QXA holds running sums that start at 0. c_OYX probably starts empty, so its sums would lack that leading 0 and be offset by one column. I seed a 0 only when the list is empty, so a second read does not add a second 0.

The cell-width code takes the last running sum in c_QXA as the table width and scales it by c_JWX/100. Grid values are probably twips, and the rest of that calculation probably expects points, so I divide by 20 first. Tests should cover three things: a document with tblGridChange loads without throwing, c_OYX starts with 0 and holds cumulative sums, and a percent-width cell gets the expected width in points.